On the catalog filter screen, a filter ticked while a count request is still pending never gets counted. The apply button ends up showing the count for the earlier selection, which misleads users. The count should reflect every filter chosen, once the pending request returns.

Right now LoadFiltersAsync lets only one request run at a time. If IsWaitingForResponse is set, it just returns. So a second change made during a pending request is lost. The running request was built from the filters as they stood before, and nothing asks again afterwards. I want to keep the single-request rule and not start parallel requests, because then responses could arrive out of order. Instead I'll record with a flag that the filters changed while waiting. When the response comes back, I'll drop that stale result, clear IsWaitingForResponse and call LoadFiltersAsync again. The flag has to be reset when a new request starts. Changes raised while the last result is applied come from the server's own selection and must not trigger another round.

The test is A_filter_chosen_while_a_count_is_pending_is_counted_once_that_returns. It ticks one check filter, waits 100 ms, ticks a second while the 300 ms response is still pending, then waits 1000 ms. It asserts that ApplyText is "Показать 5 товаров" and that ApplyAvailable is true. That pins down that the final count covers both filters.